When a host program opens our WPF windows, the first time works, but after the user closes them the host cannot open them again. Windows opened from a host should be reopenable as often as the host needs, for the host's whole lifetime.

ensureApplicationResources creates a new Application when System.Windows.Application.Current is Nothing, then merges the shared resource dictionary once. That Application keeps the default shutdown mode, so when the host's last window of ours closes, WPF shuts the Application down. Current stays set to the dead instance, so no new one is created. A second Application cannot be made in the same AppDomain anyway, and the host's next attempt to show our windows fails. Setting ShutdownMode to OnExplicitShutdown keeps the Application alive until someone calls Shutdown. This is simpler than trying to rebuild the Application, which WPF does not allow.

The merge guarded by TryFindResource("resAppName") still happens only once, which stays right because the Application now lives on. The setting only applies when we create the Application. If the host already has one, its own mode is left alone. A test should open a window, close it, and open it again in the same process, then confirm it shows with its resources resolved. The summary comment should say the Application ends only on an explicit Shutdown.